The list views on the project explorer form have generic or misleading field names such as categoryListView, auxListView, assemblyListView, GroupList and GridSurfaceList. None of them says which list it holds: assemblies, sub-assemblies, sub-assembly parameters, object sets or object set contents. That makes the form's handlers hard to follow, and it is easy to hand the wrong list to a helper. I want every such control across the form's partial files renamed after what it displays. Nothing the user sees or does should change.

Right now the sub-assembly parameter editor reads the selected key from categoryListView. It then writes the parameter, rebuilds the affected corridors through SurfaceDescriber.RebuildCorridor, and repopulates the assembly lists with BuildAssemblyTree, passing assemblyListView and auxListView. Last, it reselects the key in categoryListView and focuses it. The code-set and variable menu handlers all pull the common property from categoryListView through GetTaggedObjectId. The object set editing path checks that GroupList and GridSurfaceList each have exactly one selected item before calling EditEntry with the two indices. The logic is sound. The problem is only that the names hide what each list holds. "category" and "aux" mean nothing in the assembly tab, and "GridSurfaceList" suggests surfaces when it holds an object set's contents.

I'll give each control a name that reflects its role, using an "lv" prefix for list views and "cb" for combos. The mapping is categoryListView to lvSubAssemblyParams, auxListView to lvSubAssemblies, assemblyListView to lvAssemblies, GroupList to lvObjectSets and GridSurfaceList to lvObjectSetContent. The same pass covers the other vague names in the sibling partial files, such as EditorList, TargetList and the various combo boxes. I could add comments or local aliases instead, but that leaves two names for one control. Renaming the fields themselves keeps one name per control, and the compiler catches every use I miss.

Because ProjectExplorerForm is split across several partial files, a field renamed in one place must be renamed everywhere at once, or the build breaks. That includes the designer file where the fields are declared and the event handlers are wired. It also includes the styling code that calls ApplyInfoColorSchemeToListView for each list, and the tooltip setup. I'll update the comment that mentions auxListView by name, which explains that an empty name is passed when there are zero or several selections, so it keeps matching the code.

The compiler does not see string-based references. If anything finds controls by their Name property, or if resource files are keyed by field name, those still need a look. Localized text or layout stored per control would silently stop applying after a rename. SelectItemByKey and the displayName capture use item keys, not control names, so they are probably unaffected. I'll still check that the designer's Name assignments follow the new field names so the two stay aligned.

Behavior must stay exactly as it is. The selected key is still captured before BuildAssemblyTree repopulates the lists, and the write still comes before the corridor rebuild. The single-selection guards on the object set lists stay the same, and they still do nothing for any other selection count. Nothing in the parameter-editing order or the menu handlers' use of Tag as either a prompt label or an ObjectId changes. Only the identifiers do.

For verification, a clean build is the first check, since it proves no stale reference is left. Beyond that, a test should cover the round trip that depends on the right list being passed. Editing a sub-assembly parameter should leave the same row selected and focused afterwards. The sub-assemblies list should be rebuilt with its single selection kept, or with an empty name when the selection is not exactly one. Editing an object set entry should pass the selected group and content indices to EditEntry only when exactly one item is selected in each list.